In the VS adapter code, the local that holds the runtime type of the update-solution events listener is called `ourType`. That name suggests it is the adapter's own type, when it is really the listener's type. The name should make clear whose type is being reflected on, so readers don't misread the lookup of OnUserInitiatedBuild.

At the moment the advise path calls GetType on pIVsUpdateSolutionEvents and stores the result in `ourType`. It then looks up the non-public instance method OnUserInitiatedBuild on it. The comment above already says the lookup runs on the listener's runtime type and gives null if no such method exists. The name "our" points the wrong way, because the type belongs to the caller's listener, not to this adapter. I'm renaming it to `listenerType`, which matches the comment and pairs naturally with the parameter.

This is a pure rename. The binding flags, the method name string, the null-result behaviour and the delegate/cookie handling that follows all stay as they are. It fits the same naming cleanup being applied across the nearby adapter and bookkeeping code, such as extensionManagerType and interceptor. I only need to check that no other reference to `ourType` remains in the method. No behavioural test is needed. Existing tests that advise a listener with and without OnUserInitiatedBuild should pass unchanged.